A datapoint in the OPC UA driver can have several process addresses. Today it can only be looked up by its first one, so GetDatapointType fails for any other address of the same datapoint. Every process address of a datapoint should resolve to it.

In the constructor, the loop over ProcessDriver.Port.GetConnectedDatapoints() registers each datapoint in _datapoints under only item.ProcessAddresses.FirstOrDefault(). The existing comment already admits that lookups by any other address fail in GetDatapointType. The cause is simply that only one key is written per datapoint. I could resolve secondary addresses at lookup time by scanning every datapoint's address list. But registering every address up front keeps GetDatapointType a plain dictionary lookup, so I will iterate over all ProcessAddresses and store the datapoint under each one, then update the comment to match.

Edge cases: an item with no addresses was skipped by the null check, and an empty loop now skips it the same way. If two datapoints share an address, the indexer assignment lets the later one overwrite the earlier without throwing, which is how the old code already behaved for first addresses. Whether duplicates should be allowed probably still needs a look. A test should build a datapoint with two addresses and check that GetDatapointType resolves both to the same type.